The dialog and driver code still goes through the older helpers for localization, XML loading and saving, and weighted random picks, while the rest of the game, including the new fleet and endless screens, uses the Ciba helpers. Because of this, dialogs and drivers can't be set up from the shared startup path or saved with the rest of the world data. Switch dialogs, dialog play records, driver data, driver descriptions and random driver picks to the same helpers, so they load, translate, save and roll exactly as before.

Today this file reaches its services through several older names. VSDialog.Init builds a path under Data/Lang from AlralioLocalization.langDirName and loads it with DataUtils.LoadDataFromAsset. It then runs each dialog item's name and content through AlralioLocalization.RichTextTransHyper and SelfRefTrans. VSDialogPlayData.Save and VSDriverData.Save write through DataUtils.SaveDataToSave. VSDriver's description method formats with AlralioLocalization.FormatCore, VSDriverDefine.Init loads its table with DataUtils, and the random driver picks use AlralioWeightEvent. Elsewhere the project already does the same jobs with CibaLocalization, CibaXmlSerialize and CibaXmlUtils. The new endless data saves with CibaXmlSerialize.SaveToSavePath, and the driver message box formats with CibaLocalization.

The need comes from the shared setup. Common's init is going to call VSDriverDefine.Init, VSWorldData.driver.Check and VSDialog.Init, and VSWorldData will load and save dialogPlay and driver next to tech and endless. For that to work, this file has to speak the same helper vocabulary as its callers. Whether the old DataUtils and Alralio helper classes are still built needs a look, but leaving two parallel stacks for the same data is the wrong direction either way.

My approach is a straight one-for-one swap that keeps every argument as it is. The Data/Lang path shape, the Data/Define/VSDriverDefine asset name, the filename constants, the FormatCore keys ("Char", "DriverDesc"), and the order of RichTextTransHyper followed by SelfRefTrans all stay unchanged. Only the owning class changes. I considered rewriting these loaders by hand over XmlElement, the way VSTechData does, but these classes are plain serializable shapes. The serializer helper keeps their on-disk form untouched, and that matters for existing saves.

I'm deliberately keeping AlralioXmlDictionary_Item as the dictionary type, both as VSDriverData's base and in the driver table. It is part of the serialized data's shape rather than a service call. Renaming it belongs to a separate, wider change and could affect how saves read back.

There are a few edge cases to watch. SaveToSavePath is called without an explicit type argument, so the serializer type now comes from the static type of `this`. In both Save methods that is the declaring class, so the root element should come out the same as with the old explicit VSDialogPlayData and VSDriverData arguments. CibaWeightEvent has to accept the same prob values through AddEvent and pick the same way, including when the candidate list is empty. The existing early return of null before the weight event is built still covers that case.

A test should check several things. VSDialog.Init should load the dialog for the current language directory, and every item's name and content should come out translated and self-referenced. Saving and reloading VSDialogPlayData and VSDriverData through VSWorldData should give back equal data, including files that were written before the switch. GetDesc should return the same strings for the Char, MultiChar, Skill and LevelUp modes at a few levels. Finally, over many rolls, random driver picks should follow the prob weights.